In the component editor, a steel grade, J or J1 that the user has written for a steel item is sometimes dropped. When the expression evaluates to nothing, the editor quietly uses the default grade or the named steel's own J/J1 in its place. The defaults should apply only when the field is truly left blank, so entered values are honoured and failures are not hidden.

Right now each of the three fields is run through clsExp.CountSteelExpData with iNum, and the fallback is chosen by testing the length of the result. An empty result therefore looks exactly like a blank field. Grade then falls back to clsExp.iGrade. J and J1 fall back to evaluating sSteelValName & ".J" or ".J1", or to whatever the else branch supplies. So an expression that fails to evaluate is silently replaced, and the user sees a plausible number that is not the one they wrote. SYSFLOORH is one such case: the evaluator overload that takes iNo does not yet recognise it, and that is being fixed alongside this.

I want the choice to depend on the source text: clsSteel.sSteelGrade, sSteelJ and sSteelJ1. Each is concatenated with "" so that Nothing counts as blank. The existing Nothing guards on sStr, sJ and sJ1 can stay. If the field is filled, the evaluated result goes through Val. That means a failed evaluation now gives 0, which shows up instead of being masked. Tests should cover three cases: a blank J uses the named steel's J, a filled J using SYSFLOORH gets its own value, and a Nothing field acts as blank.